Validating a profile whose Classification method has an empty folder list currently passes, even though such a method has nothing to classify with. It should fail with the same "doesn't contain any entries" error as other empty configurations, so users find the problem before running.

Today `Validate` reports the "doesn't contain any entries" error in only two cases. One is when `_settings.Folders` is Nothing. The other is when it holds exactly one top-level folder whose `Folders?.Count` is 0. A list that exists but has zero items matches neither case. It falls through to `ValidateFolders`, which probably has nothing to complain about in an empty list, so the profile passes even though the method has nothing to classify with.

The simplest fix is an explicit `Folders.Count = 0` check placed between the Nothing check and the single-folder check. Short-circuit `OrElse` keeps the Nothing case safe, and the existing `Count = 1` check already guards the `Folders(0)` access. I also update the comment to name the empty-list case. Tests should check that an empty list returns the Error status with the existing message, that Nothing and the single childless folder still produce that error, and that a populated tree still goes through `ValidateFolders`.